Attack type 0 is a punch-style swing, but it spawns the sword slash effect instead of the swing slash that type 4 uses. Players see the wrong visual for that attack. Type 0 should produce the same swing slash effect as type 4, so the visuals match the motion.

In the attack switch inside HandController, when attackTrigger fires and isRun is false, case 0 schedules Invoke("swordSlash", 1.2f) while rotating the hand with iTween RotateBy tweens in a punch-style motion. The existing comment even admits the mismatch: case 0 swings like a punch but spawns swordSlash, whereas case 4 spawns swingSlash. So the cause is the method name passed to Invoke, not the timing or the tweens. The fix is to pass "swingSlash" with the same 1.2f delay and update the comment to say cases 0 and 4 both spawn swingSlash.

I leave the rotation tweens and the delayed pair carrying the oncomplete untouched, so how the attack ends stays the same. Because Invoke resolves by string, I need to confirm that swingSlash exists on this component with no parameters. Otherwise the call does nothing but log an error. Whether swordSlash is still used by another case needs a look before anyone removes it. A check should confirm that triggering type 0 spawns the swing slash after about 1.2 seconds and no sword slash.